When a program is running on the R251M and I edit one of its steps in the program editor, pressing Set or Read can crash the editor instead of reporting the refusal. The editor should stay usable, show an error in the status bar, and leave the running program on the device unchanged.

After `readSave.ReadFrom` in the read handler, and after `readSave.SaveTo` in `buttonSet_Click`, the frame sets `prgExists` from `myProgram.header.bStepsCount > 0`. That dereferences `myProgram` without a check. When the device rejects the operation, as it probably does while a program is running, `myProgram` can probably end up null. The handler then throws before the error can surface in the status bar. The fix is to treat a null `myProgram` the same as an empty program, so `prgExists` becomes false. I'm not rewriting the read/save helper or its error reporting, which seems to be where the failure message already comes from. The null-or-empty rule stays in line with the existing comment that a program with zero steps counts as absent. Both handlers share the same expression, so both get the guard.

I still need to check how `ReadFrom` and `SaveTo` actually handle `myProgram` on failure, so the guard covers the real path. A test should log in, store a program, start it with `eiStartProgNow`, change a step's goal value in the frame, and click Set. It should then assert that the status bar does not show the success message and that reading program 0 back from the unit still gives the stored value.